In the DeliverySms money formatting code, the local flag that decides whether a space goes between the amount and the currency symbol is named `neeSpace`, a misspelling. Rename it to a correctly spelled name so the code reads clearly and can be found by search. Formatting output must stay exactly the same.

The method reads the host restaurant's currency settings from PluginContext.Operations. It sets a local boolean to true when CurrencyPositivePattern is 1 or 3, the layouts where the symbol comes after the amount. That boolean then goes to MoneyUtils.MoneyToStringWithCulture, along with the decimal digits, minimum denomination, currency symbol and a trailing null. The only problem is the name: `neeSpace` is a typo for "needSpace". It makes the nearby comment harder to match to the code, and anyone searching for "needSpace" will not find it.

The fix is a pure rename to `needSpace`, applied at the declaration and at its one use as an argument. The condition, the comment and the other arguments stay as they are. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Behaviour does not change, so no new test is needed. An existing formatting test, if there is one, should still pass, including cases for patterns 1 and 3 against the other patterns.